A run saved mid-way does not come back correctly when the save file is reloaded: the run's random perks are lost and the data stored after them reads wrong. Saves that the current game writes should round-trip fully, random perks included.

RunProgression.Write always emits the newest layout, ending with the count and strings of randomPerks. Read, though, only consumes that trailing block when the version is 24 or higher, and the comment on Write even admits the fields only line up at 24+. Probably the version the save system stamps on files today is below 24 while the perk list has been written since 22. I still need to confirm that number. If so, every freshly written save skips the perk block on load. The run ends up with an empty RandomPerks list, and whatever the save reads after the run progression starts at the wrong offset.

The fix is to move the gate to 22, the version the perk list actually arrived in, and to update the field doc and the Read comment to match. I'm keeping the version check rather than dropping it, so that saves older than 22 still load with an empty list. The caveat on Write goes away because the layouts now agree. A test should write a SaveGame with HasSavedRunProgression set through the save system, reload it from its file, and check both the run's contents and the SaveGame fields such as LastSelectedRelic.